The test that sends a message through send.aspx to "admin" plus a freshly created user only checks the new user's side. It confirms that the message shows in that user's inbox, opens with its body, and can be deleted. The admin, who is also a named receiver, is never checked, so a regression that drops or mangles one of several receivers could pass unnoticed. The test should show that every receiver of a multi-recipient message sees it in the inbox, can open it, and can delete it independently. Its comment should say so too.

Right now the test `AMessageSentToTwoUsersIsReadByEachAndAnEmptyReceiverIsRefused` sends as admin with the receivers typed as "admin," plus the new user. After the success message it switches the principal to the new user only. It loads msgs.aspx, matches the `msgDetail.aspx?id=` link in front of the bolded subject, opens the detail page and expects `<p>周五开会</p>`. It then posts `btnDel` and asserts the subject is gone from the inbox. The name promises "read by each", but only one of the two receivers is exercised, so that half of the claim goes unverified.

The fix is to run the same inbox, open and delete sequence once for each receiver, first "admin" and then the new user, setting the principal each time. I'd use a loop over the two names rather than pasting the block twice, so the two checks can't drift apart. The order matters a little: admin deletes its copy before the user reads theirs. That is useful, because it pins down that deleting one receiver's message leaves the other receiver's copy in place. If deletion removed the shared message, the second iteration's `Assert.Matches` would fail. The subject includes the random user suffix, so admin's inbox won't confuse it with leftovers from other runs. The link regex already keys on that subject, so it picks the right row even if admin's inbox holds other messages.

The comment above the test needs rewording to say each receiver finds and opens the message. The existing finally block handles cleanup and nothing else in the test has to move. The refusal of an empty receiver list stays as it is.